On Mono, when the streamer window is closed to the tray and then restored from the icon, it should come back as it was. The current station pick should still be logged, the genre lists should hold the same stations, and picking another station should play it and log it. The tray test should check this.

Closing the window hides it in the tray and flips ShowInTaskbar. Mono makes the window anew when that happens and raises Load again, so the form's load handler probably runs a second time on restore. That would rebuild the station lists and could add to the logs. The fix for Load itself belongs in the form. In this test base class I need a way to compare the lists before and after a restore. The first streamer test already gathers every station across tabsRadio and tabsTV with a LINQ query. Rather than copy that query into the tray test, I am moving it into a shared helper, Listed(form), that returns a sorted array. A sorted array compares cleanly with Assert.Equal, and I won't keep a lazy query that re-runs later against the changed lists.

The tray test should then pin several things. It should pick a station and record the last audio log line and the station list before closing. After restoring, the last log line and the lists should be unchanged. Selecting the first item in lstRadioDance should set player.URL to the Trance FM stream and log a line ending in " # Trance FM". The earlier pick should still be present in the log.